Items should only ever be replicated into language-model schemas, but today the replication path for internal-variable set signals accepts any graph schema. Replication should require a language-model schema throughout, so that putting an item into the wrong kind of schema is caught when the code is compiled.

Right now `InternalVariableSetSignal` has a replicating constructor and a `ReplicateForSchema` override that both take an `Obvavia.Graph.Schema`. The copy logic itself is fine: the constructor hands off to the base constructor, then copies `PresentationName` and `InternalVariable` from the template. The problem is the parameter type. The abstract `ReplicateForSchema` on `Item` is being narrowed to `LanguageModel.Schema`. C# overrides must match the abstract signature exactly, so this override no longer compiles until it uses the same type.

I could keep accepting the general schema and cast inside the method. I won't, because that turns a wrong schema into a runtime failure, which is exactly what the narrowing is meant to prevent. Instead I change both the constructor and the override to take a `LanguageModel.Schema`.

Every other override has to move the same way:
- `OutputPin`
- `MessageDefinedOutput`
- the Bci1 input signals and output pins

The constructor still passes `parentSchema` to its base. That probably works because `LanguageModel.Schema` probably derives from the graph schema, but I still need to confirm it.

A test should replicate an `InternalVariableSetSignal` into a language-model schema and check three things:
- the copy keeps its concrete type
- the copy keeps the same `PresentationName` and `InternalVariable`
- the copy has the new schema as its parent